When native code draws an entity in a viewport, the SWIG director callback for `subViewportDraw` in these domain-model classes routes through the `OdGiDrawable` base instead of the class itself. A class's own viewport drawing can be skipped. Viewport drawing should reach each class's own `subViewportDraw` consistently across all generated wrappers.

Right now `SwigDirectorMethodsubViewportDraw` wraps the native `OdGiViewportDraw` pointer with `Helpers.GetRXObject` and calls `subViewportDraw` on `this` cast to `OdGiDrawable`. For a real virtual override the cast changes nothing. But if a class declares its own `subViewportDraw` that hides the base member instead of overriding it, the cast makes the compiler bind to the base version. That is probably why class-specific drawing is lost. The reliable fix is to call `this.subViewportDraw` directly, so normal member lookup finds the most-derived declaration. Keeping the cast and adding a separate dispatch path would only hide the problem.

The try/catch that maps `OdEdEmptyInput`, `OdEdOtherInput` and the others to `DOMAINMODEL_Globals.throw_native_OdError` stays as it is. For a class that does not define its own `subViewportDraw`, the call still resolves to the inherited one. The same edit applies to every wrapper with this director method, and each of the other wrappers shown gets it as well. A test should subclass one of these classes, trigger a viewport draw from native code, and check that the subclass's `subViewportDraw` runs.